The client keeps its own count of spent stamina and estimates how much has come back over time. That count can drift from the server, which already owns and restores stamina. The client should trust the server's value and stop tracking spent stamina locally.

Right now UseStamina keeps two private non-serialized fields, usedStamina and staminaUsedAt. On each call where usedStamina is above zero, it works out how many full STAMINA_RESTORE.INTERVAL periods have passed since the last use. It subtracts that many times STAMINA_RESTORE.VALUE, clamped at zero, then adds the new cost and stamps DateTime.Now. This copies the server's restore logic using the local clock. The fields are NonSerialized, so the count is lost on reload. It also only advances when UseStamina is called again, and it can disagree with the server's own timing. A second source of truth like this is likely to drift.

I plan to drop both fields and the arithmetic, but keep UseStamina as an empty hook so existing callers still compile. I update its summary to say the server keeps and restores stamina. Deleting the method outright would force edits at every call site. Anything that read usedStamina, probably for display, still needs a look so it reads the server-provided stamina instead. A test should check that calling UseStamina leaves the player's state unchanged.